The plan save and load code in PlanController is hard to follow because several local variables have misleading or cryptic names. The parent of the mode object, whose children are the room's surfaces, is called Rejcttrans. The pattern id taken from a pattern's name is called guanIndex. The screenshot texture is screent, the loaded plan XML is XDT, and the list of Combination bundle files is called Textures, with temp as its loop variable. Please give these locals names that say what they hold. The saved files, the XML output and all runtime behaviour must stay exactly the same.

This is a naming pass over PlanController, and I want it to be purely local. The plan writer walks ModeStaticClass.ModeClass.transform.parent and treats children on the "House" layer as tiled surfaces. That transform is held in Rejcttrans, a name that hints at the reflection settings written just above it and says nothing about the object itself. The same pattern appears in the product-list builder and in IsUseProduct. Each of the three methods declares its own copy, so renaming it to Room in all three is self-contained, and Room describes what it is: the container of the room's surfaces.

In the pattern loop, each pattern object's name has the form kind*id. The part before the asterisk picks the ph01, ph02 or monomer branch. The part after it is stored in guanIndex, even though the trailing comment already calls it the pattern model ID. That id goes into every saved file name: Zhuanjiao, Bodaxian, Bodaxian2 and Huapian jpgs, the <id>.png preview, and the <id>_<material index>.jpg monomer textures. It also goes into the image and texture attributes the loader reads back. Calling it pinhuaId matches the surrounding pinhua vocabulary. The important point is that only the variable name changes; the string literals "Zhuanjiao", "Bodaxian", "Huapian" and the ".png"/".jpg" suffixes stay as they are, so file names and XML attribute values are byte-for-byte identical.

The other renames are smaller. The screenshot texture becomes screenshot. It is still RGB24 without mipmaps, written as SceneImage.jpg at quality 90, and destroyed afterwards. XDT becomes PlanDocument; it is only used to load the plan text and select the "note" node. In the two places that preload every bundle under Combination into UIController.UIObject.TextureAssetBundles, the array is named Textures even though it holds FileInfo entries for asset bundles, and the loop variable is temp. BundleFiles and BundleFile say what they actually are. Those blocks sit inside coroutines with yield return, but a local rename doesn't affect that.

I considered going further: pulling the duplicated Combination-loading loop into a helper, or sharing the near-identical ph01/ph02 texture-writing code. That would change structure inside coroutines and mix a refactor into what should be an obviously safe change. I'm keeping this to renames. Fields, method names like IsUseTextrue and GetAssetBunlde_Path, and XML attribute names are outside this scope, because other code or saved plan files may depend on them.

Edge cases are about collisions and scope. pinhuaId must not clash with an existing local in the loop; the loop already has pinhua, pinhuaname, pinhuaimgpath and PinhuaAngle, and C# is case-sensitive, so pinhuaId is distinct. Room must not shadow a field or type named Room. That still needs a look at class level, but shadowing would not change behaviour for a local in any case. BundleFiles is declared in two separate else-branches, so there is no duplicate declaration in one scope. Every use of the old names has to be replaced, including inside the long concatenated XML strings; a missed one would fail to compile rather than misbehave quietly.

For verification, the compiler catches most mistakes. Beyond that, I'd save a plan containing a ph01 pattern, a ph02 pattern and a monomer pattern, and compare the output directory with one saved before the change. The file names, the plan XML text and SceneImage.jpg should all match, and reloading the plan should restore the patterns and the Combination bundles just as before.